Local variables in the MVCWeb code carry a leading underscore: `_message` in the mail helper's `SendMail`, and `_community` in a controller's community lookups. By the usual C# convention the underscore prefix marks private fields, so these locals look like class state and mislead readers. Rename them to plain camelCase locals. Behaviour must not change at all.

`SendMail` builds a `MailMessage` inside a using block and names it `_message`. It fills CC and BCC by splitting on semicolons when those strings are non-empty, then sets From, To, Subject, Body, IsBodyHtml and Priority, and sends it through a fresh `SmtpClient`. The underscore suggests a field, but the variable is a block-scoped local. In the controller, `_community` is also a local, assigned from `dc.Communities.First(...)` in two places only to read its `CommunityId`. I'm renaming them to `message` and `community`. Pure renames keep the risk near zero. Any restructuring, such as null-checking `cc`/`bcc` or handling empty split entries, would change behaviour and belongs in its own change.

Before renaming, I need to check that no `message` or `community` identifier already exists in those scopes. The method's string body parameter is `msg`, so `message` does not collide. I'll also check that nothing else in those methods refers to the old names. No new tests are needed. The existing behaviour should stay exactly the same, so any existing tests for sending mail and resolving a community should keep passing unchanged.